The monitoring environment publisher in the Internal.Monitoring service no longer builds against the meta-channel handler's current publisher-creation API. The field that holds the publisher must still accept what the handler returns. Then the service compiles again and keeps publishing environment details as before.

In Initialize, the service builds the monitoring endpoint environment from participantConfig. It then assigns the result of _metaChannelHandler.CreatePublisher<DataModel.MonitoringEndpointEnvironmentDetails> straight to _monitoringEndpointEnvironmentPublisher. The channel config uses the topic "STF-MonitoringEnvironment", and the multicast group falls back to -1 when no monitoring setting exists. The handler's CreatePublisher probably now returns a more general type than IDataPublisher<T>, so the direct assignment stops compiling. Every other publisher and subscriber creation site on the meta channel has the same issue.

I want a small, uniform fix, so I will cast the result to IDataPublisher<DataModel.MonitoringEndpointEnvironmentDetails> at the call site. I could widen the field's type instead, but the rest of the class probably uses members of IDataPublisher, so that would spread further. The trade-off is that a handler returning some other implementation fails at runtime with an invalid cast rather than at build time. A test should check that Initialize still produces a usable publisher with the same topic name and the -1 multicast fallback.